The template maintenance form has accumulated noise that makes it harder to read and easy to break. The delete-measure toolbar button is created with a bare numeric id, and the command handler matches that same number by hand; a comment warns the two must stay equal, but nothing enforces it. Elsewhere, property values, item ids and a save flag are wrapped in casts that add nothing. The delete button should use a named id like the add and maintain buttons, and the redundant casts should go, with no change in behaviour.

Today the toolbar in SetupCommandBars builds the add and maintain buttons from the named ids BTN_ADD and BTN_MAINTAIN. The delete-measure button, however, gets the literal 102. The command dispatch switch then has a `case (102)` that calls DeleteMeasure, with a comment saying the value must match the one in SetupCommandBars. That link is the real hazard in this file. If someone renumbers one side, the button still appears but clicking it silently does nothing or reaches the wrong branch. The compiler will not complain.

The fix I want is a single named id, BTN_DELETE, used in both places, the same way the other two buttons already work. Once both sides refer to one constant, the warning comment is no longer needed and goes away. I need to make sure BTN_DELETE exists next to BTN_ADD and BTN_MAINTAIN and that its value is 102, so nothing else that relies on that number shifts. I also need to check that no other command already uses 102. The switch treats id 101 as a no-op, and I'm leaving that case alone.

The rest is cleanup of casts that do nothing. Several places read the property-grid items as `((object)pgiName.Value).ToString()`, and the same goes for pgiDescription and pgiStandard. These sit in the save prompt, the delete routine, the export error captions, the read of the details pane, and the value-changed handler. ToString is virtual, so upcasting to object before calling it dispatches to the same method. A null Value throws a NullReferenceException either way. Calling `pgiName.Value.ToString()` directly reads the same and behaves the same, provided Value is a reference type. I should confirm that on the Codejock property item type before dropping the cast.

The `(int)ITEM_NAME`, `(int)ITEM_DESCRIPTION` and `(int)ITEM_STANDARD` casts in the AddChildItem calls only help if those ids are not already int. ITEM_NAME and ITEM_DESCRIPTION are used as plain case labels in the value-changed switch, which suggests they are int constants. If any of them turned out to be an enum, removing the cast would stop the code compiling, so that needs a look first. Likewise, `(short)0` passed to Template.Update in both save paths only matters for choosing an overload. A literal 0 converts implicitly to short. But if Update has another overload taking int, dropping the cast could pick that one instead, so I'll check its overloads before relying on the literal.

None of this should change runtime behaviour. The template name, description and standard flag are read the same way. The standard check is still a case-insensitive compare against TransStandard. Update still receives 0 as its last argument, with -1 for a new template where the code already sets that. No other file needs to change, as long as BTN_DELETE lives in this class alongside the other button ids.

A test should pin down that activating the command whose id equals the delete button's id reaches DeleteMeasure. It should also check that the button created in SetupCommandBars carries exactly that id. That way any future drift between the two shows up as a failure rather than a dead button. It would also help to assert that the three property items get the expected ids, and that saving a template still passes 0 as the final Update argument.